When a player beats their previous best star count on a level, the result screen can show a stale star count from an earlier run. That screen should always show the stars just earned, whether or not the saved best rises, while the best itself only ever goes up.

Right now, on finishing a level, Finish compares the stored "Lvl_<n>_Star" value with starSize. If the new score is higher, it raises the best. Only otherwise does it write "Lvl_<n>_StarTemp". So on a record-setting run the temp key keeps whatever an older, weaker run left there. The result screen reads the temp key, so it probably shows the wrong number exactly when the player does best. The fix is to keep the raise-only write for the best key unchanged and to write the temp key on every run.

A first-ever completion is worth checking: GetInt on the best key probably returns 0, so the best is raised and, with this fix, temp is set too. A test should finish a level with more stars than before and confirm that both keys hold the new value. A weaker replay should update only temp. I still need to look at whether anything else reads the temp key and assumes the old meaning.